On a Linux machine with no sound device, such as a server running under Xvfb, the game itself cannot start its audio engine. Only the test fixture works around this today. The game should run silently on such machines, as the tests already do, while an ALSOFT_DRIVERS value the user has set is respected.

Right now only GameFixture calls libc's setenv to set ALSOFT_DRIVERS to "null" before building Game1. It passes overwrite 0, so a value that is already set is kept. Program.Main does nothing of the kind, so the real game on a soundless Linux box fails when OpenAL finds no output. The fixture also sets the variable unconditionally, and a P/Invoke into "libc" is only right on Linux. I'm moving the call into Program as an internal helper that both Main and the fixture call. That way the game and the tests share one path instead of keeping two copies of the workaround. Main calls it before Game1 is created, because OpenAL reads the native environment, not .NET's Environment. That is also why it goes through setenv.

The helper acts only when OperatingSystem.IsLinux() is true and /dev/snd is missing. This keeps machines that have real sound hardware on their normal drivers and avoids loading libc on other platforms. Overwrite stays 0. Tests using the fixture probably need InternalsVisibleTo to reach the internal method, which I still need to check. A test should pin down that, on Linux without /dev/snd, the variable becomes "null" unless it was already set.